The test suite for the IQFinder address and route helpers spells out the PC's own address, "10.10.0.2", by hand in several places. That includes the subnet and route tests, the per-test route setup, and the code that restores Lobby afterwards. If the stubs/lan address of the PC ever changes, every copy has to be found and edited, and a missed one gives confusing failures. The PC address should be defined once, next to the other stub addresses.

The tests for subnet checks and route helpers pass "10.10.0.2" as a literal. It serves as the address that is not in Lobby's class C subnet but is in its class A one, as the gateway argument to addroute, and as the address IsIpTaken expects to answer its own ping. The same literal also appears in the SetUp that adds a route to Lobby and in RestoreLobby. Each of those places also pairs addroute with a Pump on HasRoute. The Finder static class already holds Adapter, LobbyIp and DockIp, so the PC address belongs there as a constant beside Adapter. The add-route-then-wait pattern fits as a Finder helper that does both steps for one IP. I prefer that to leaving the copies in place.

In this file the work is a straight substitution of the constant for the literal, and the assertions do not change. The IsFalse/IsTrue pair against ClassC and ClassA still depends on the PC sitting in 10.10.x.x while Lobby is in 10.20.x.x. The invalid-target addroute call must still return false. One behavioural nuance shows up in RestoreLobby. The helper waits after each route instead of once for both, but both routes are still awaited before the OIDs are set. The tests themselves are the check: they should pass exactly as before inside stubs/lan.